The flags that decide which toolbar buttons and spacers appear are named in a way that says the opposite of what they do. The flag called "legacy" is true only for the newest setup, Windows with Rhino 8 or later. The comment that lists button counts per platform is also wrong for Windows with Rhino 7. Anyone changing the toolbar has to trace the conditions by hand to learn what each platform gets. The flags should have names that say what they control, and the comment should give correct counts. The toolbar's behaviour must stay exactly the same.

`ToolbarButtonMacros` builds the toolbar from two booleans, both worked out from `_isWindows` and `_rhinoMajorVersion`. `isLegacyOrWindows` is `_isWindows || _rhinoMajorVersion >= 8`, so it is false only on macOS with Rhino before 8. Its only job is to guard the `yield return default` spacer entries. `isLegacy` is `_isWindows && _rhinoMajorVersion >= 8`. It decides whether the Envision Live Link start button is yielded. It also picks the placeholder in the LiveUpdates and CameraSync help text: `ExportTarget_OrStringPlaceholder` when true, the literal "Eltador" when false. Neither name fits. "Legacy" marks the most current configuration. "LegacyOrWindows" reads as if it were a superset of "legacy" with Windows added, when its real meaning is "spacers are shown".

I want to rename both after what they control, not after a platform story. The first becomes `showSpacers`, since spacers are all it gates. The second becomes `hasEnvisionLiveLink`, since the Live Link button is its main effect and the help-text switch follows from it: when Live Link is present, the text speaks of an export target instead of Eltador alone. I thought about a platform name such as "isWindowsRhino8OrLater". That would be accurate today, but it hides the reason the branches exist, and it would go stale if Live Link ever reached another platform. I also thought about going straight to `_isWindows` and `_rhinoMajorVersion` at each branch. That repeats the compound condition five times for the spacers alone and makes the two rules easy to drift apart. Named locals avoid both problems.

The count comment needs fixing at the same time. Windows with Rhino 8 and Windows with Rhino 7 differ only in `hasEnvisionLiveLink`. The only button that flag adds is the Live Link start button, and the help-text switch changes strings, not entries. So the two counts must differ by exactly one. The comment says 12 for Rhino 8, so Rhino 7 has to be 11, not 10. Both have `showSpacers` true, so 5 spacers each is right. For macOS with Rhino 7, the comment's 12 buttons come from `EltadorOpenDocumentCommand`, which only `_isMacOs` adds, in place of the missing Live Link button. Spacers there are zero, which matches `showSpacers` being false. Some of these totals probably rely on entries after the last spacer, so I will recount the whole method before writing the numbers.

Every condition keeps its exact expression and every yield stays in its place, so behaviour does not change. The renames are locals inside this one method. Nothing outside it can refer to them, so no other code needs to change. I will still search the project for the old names in comments or docs that may describe the toolbar.

One case the comment does not cover is macOS with Rhino 8 or later. There `showSpacers` is true and `hasEnvisionLiveLink` is false. That setup gets spacers and the Open Document button, but no Live Link button and the plain "Eltador" help text. The new names make this easier to see. I will leave the listed cases as they are and not guess that fourth count in the comment.

A test should run the method under each combination of `_isWindows`, `_isMacOs` and the major version, and fix the number of real entries, the number of `default` entries, and where the Live Link and Open Document commands appear. It should also check that the LiveUpdates and CameraSync help text uses the export-target placeholder only when Live Link is present. That way the comment's counts are checked by code and cannot go wrong again unnoticed.